On the fake server, the PVP arena never tracks how many challenges the player has left today. The coliseum and arena screens cannot show a real "challenges left" count. Fighting a challenge should use one up, and buying a challenge should give one back. That way the arena's daily limit can be tested offline.

In this file the fake server answers a challenge result by building the result with a random winning streak and sending it after the network delay. It answers a challenge purchase by charging the per-challenge diamond price for a buy count of 1. Neither handler records anything about the day's fights, so a daily count elsewhere can only be a fixed number. I'm adding an `m_pvpFightsToday` counter next to the `PvpChallengesLeft` helper, which subtracts it from the free challenge setting and clamps at zero.

Here I increment the counter when a challenge result is produced. I decrement it by `_buyCount` when a purchase is made, so a bought challenge hands one back. Tracking fights rather than remaining challenges keeps the free limit in the settings table. The clamp handles overuse, and a purchase can push the counter below zero to allow more challenges.

The home info's `challengeCount` and the coliseum count response should read from this counter. A test should check the coliseum and arena screens show the count left, 1 of 1 at the start.